Several internal method names in the USB access and hardware control code have inconsistent casing or typos. These include `RegisterForDEviceNotifications`, `StopReceivingDevicenotifications`, `DoReadEEPROBE` and `DoWriteEEPROBE`. They stand out against neighbouring names such as `DoReadEEprom` and the device-management methods they wrap. That makes the code harder to read and search. The names should be corrected and all call sites updated, with no change in behaviour.

The control class wraps two notification calls on `UsbAccessApi`. The register wrapper calls `RegisterForDEviceNotifications`, which has a stray capital E. The stop wrapper calls `StopReceivingDevicenotifications`, which has a lowercase n. The EE probe helpers are named `DoReadEEPROBE` and `DoWriteEEPROBE` in all caps. Yet they forward to `DoReadEEprom` and `DoWriteEEprom` with `EEProbeSpace` and `EEProbeOffset`. The UsbAccess methods already forward to `myDeviceManagement.RegisterForDeviceNotifications` and `StopReceivingDeviceNotifications`. So the natural fix is to rename them to match those names exactly. I will use `DoReadEEProbe` and `DoWriteEEProbe`, which match the existing `EEProbe` constants. A simple rename is better than keeping the old names as aliases. All these methods are internal, so no outside caller depends on them.

The renames must happen together in every file. That covers the UsbAccessApi definitions, the wrappers here, and the probe record reader that calls `DoReadEEPROBE`. Other callers probably exist and still need a search. The compiler will flag any I miss. Behaviour does not change, so a clean build plus the existing probe EEPROM read/write and device-notification paths behaving as before is enough.